The builder's hammer is hard to use without knowing its keys. While it is equipped, the build key hints show nothing about capturing or deleting blueprints. Capturing should ask for a name first instead of saving straight away. A blueprint saved in an earlier session also cannot be removed in game. Wanted: the hints list the capture and delete keys. Pressing B opens a name prompt. With the mouse over a saved blueprint's tile in the build menu, pressing Delete asks for confirmation and, on yes, removes that blueprint's file from disk.

The window tests start the game in a fresh temporary root with nothing in it, so no saved blueprint exists when a test begins. The GUI the host builds has an inventory screen and a pause menu, but no Hud, KeyHints, TextInput or UnifiedPopup. Any mod code that adds hint rows, opens a name prompt or pushes a confirmation popup would probably find those instances null in tests. So before the feature can be tested, the host needs a small HUD. It should have a KeyHints with a build hints container holding a few rows, each with a Key and a Text child like the game's rows. It also needs a TextInput with a panel and input field, hidden at start, and the popup stack.

I would rather build the new hints by copying one of the existing build hint rows and changing its texts than draw my own overlay. That way they line up with the vanilla rows and follow the same show and hide logic as the build hints. The same goes for the name prompt and the confirmation. The game already has TextInput and a yes/no popup through UnifiedPopup. Using them keeps input focus and cursor handling the way players expect. This is why the fake rows in the host copy the shape of real ones: a copy of a row has to find its Key and Text children.

To cover deletion I need a blueprint on disk before the game loads. The test constructor will write a shed.blueprint file into BepInEx/config/Innangard/blueprints under the temp root, then start the game. The file holds a #Name line, a #Pieces marker and one workbench piece line. It should then show up as a tile among the player's build pieces. I need a way to get from a build piece back to its file. The piece name's stable hash is the natural key. Pieces that are not blueprints must get no file, so Delete does nothing over vanilla tiles.

The capture prompt is a good edge case. After the name is entered, the player is not aiming at anything. Capture should then report the localized "look at something" message rather than write an empty blueprint. The test can check that message in the console output it already captures.

The test should equip the hammer and step a couple of frames. It then asserts that both new hint rows are active under the build hints. Next it presses B, using a helper that presses, steps a frame, releases and steps again. It checks that the text input is visible, enters "hall", and expects the capture message. Finally it marks piece selection visible and sets the hovered piece to the saved blueprint's tile. It confirms the file exists, presses Delete, takes the top of the popup stack as a yes/no popup, calls its yes callback and asserts the file is gone.